Every chrome background currently gets the same global transparency whenever one is set. Some backgrounds need their own opacity that overrides the global value. The override should survive retints, fresh registrations and hide/show toggles, so these surfaces stay readable or subtle as intended.

Today there are three places that push transparency to a Bg: Retint, the path that registers a new background, and the hide/show update that walks Bgs and stops at the newest match. All three check `_transparency >= 0f` and then call ApplyBg with the global `_transparency`. Nothing else is consulted. So any per-background opacity set elsewhere is overwritten the next time the global value is applied. Bg already carries an `Over` value, and it probably uses a negative number to mean "no override", the same convention `_transparency` follows. I'll make each call pass `bg.Over` when it is non-negative and fall back to `_transparency` otherwise.

I'm keeping the outer `_transparency >= 0f` gate, so an override still does nothing while global transparency is unset. That matches the existing behaviour that nothing is tinted then. I could move the fallback into ApplyBg instead, but ApplyBg may have other callers that pass an explicit value, and those should still be honoured. I'd still like to check that.

Tests should cover several cases:
- A Bg with `Over` set keeps that value after Retint.
- It keeps that value after registration.
- It keeps that value after a Hidden toggle.
- A Bg whose `Over` is negative still follows the global value.
- An `Over` of exactly 0 counts as a real override.